On the admin member list, the audit and lock actions each have a second set of controls, a link plus a dropdown, probably below the grid. Using those lower controls ignores the dropdown next to them and applies whatever the upper dropdown says. Each action should apply the value chosen in the dropdown beside the link that was clicked.

The audit handler always reads dropTitile2, and the lock handler always reads dropTitile5, whichever link posted back. Linkbutton3 shares the audit handler and sits next to dropTitile3. Linkbutton4 shares the lock handler and sits next to dropTitile4. A click on either of them still uses the other dropdown's value. For example, choosing "待审" in dropTitile3 while dropTitile2 still shows "已审" audits the user instead of unsetting the flag. I'd rather pick the dropdown from sender inside each shared handler than split each action into two handlers, because the loop and SQL stay in one place. The check is sender==Linkbutton3 (or Linkbutton4). Every other sender falls back to the original dropdown, so the top link and any other callers keep today's behaviour.

The shop and article list pages have the same problem with Linkbutton5, dropTitile3 and dropTitile2, so they need the same fix. The test should post the lower link with the two dropdowns set to conflicting values. It should then assert that the user's user_Auditing and user_ingear both end up 0, matching the lower dropdowns.